The database update routine takes a parameter called `releaseVersion`, but it actually holds the version currently installed in the database. The name misleads anyone reading or changing the upgrade check. It should say that it carries the database version, with no change in behaviour.

In DBUpdate the second argument is converted to an integer and stored as iDBVersion. That value is compared against 200001 and against iAppVersion, which comes from LATEST_VERSION, and it is also appended to the error text when the version falls outside that range. So the argument is the database's current version, not a release version. Calling it releaseVersion invites confusion with LATEST_VERSION and could lead someone to pass the wrong value. I'm renaming it to strDBVersion, which matches the iDBVersion local and the str prefix used by strSQLFile and strError.

This is a pure rename inside the method: the parameter declaration, the Convert.ToInt32 call, and the error-message concatenation. Callers pass the argument by position, so they probably need no edits, but I'll check for any named-argument uses. Behaviour is unchanged, so existing upgrade paths should give the same results. I'm adding no new test.